In the DIP switch display, the ninth switch never moves to reflect its ON/OFF state, even though the state is read. Also, the decoded hardware configuration value can come out wrong because earlier bits seem to carry over between updates. Both should reflect the actual switches.

In the block that positions the switch labels, the check on dipArr[9] moves lbSwitch[9]. The earlier branches follow the pattern of one label index below the array index; for example, lbSwitch[7] is set in the preceding branch. So the tenth array entry should drive lbSwitch[8]. Writing to lbSwitch[9] leaves the ninth label stuck, and it may also go past the end of the label array. That depends on how many labels are created, which I still need to check. The fix is to point that branch at lbSwitch[8], as the others do.

In the HardwareConfig section, aa is built by OR-ing dipArr[i] << i for i from 0 to 4, but aa is never cleared first. Whatever it held before, such as a previous update's value, gets merged in, and a switch that was turned off still reads as on. Setting aa to 0x00 right before the loop is the smallest correct change. A test should toggle switches 0–4 off after they were on and confirm the value drops, and should check that the ninth label's Left equals ONPos or OFFPos to match dipArr[9].